The login wizard forms in the paConsole UI project do not build cleanly. Their designer code loads button and picture images through several different resource classes. In this form it is global::Depoloyer.UI.Properties.Resources, and sibling forms use paConsole.Core.Properties.Resources, paConsole.UI.Resources or paConsole.Properties.Resources. Those paths do not match the namespace the forms live in, so the references break and the designer cannot load the forms. Every image on these screens should come from the UI project's own resources, with the same bitmaps as before (close, retry, resend link, logo, back arrow).

This form is in the paConsole.UI.LoginWizards namespace. Its InitializeComponent sets several image properties through global::Depoloyer.UI.Properties.Resources. These are btnExit.Image and pictureBox1.Image (CU_Login_Logo), plus pictureBox2.Image (back_in_login). They also include btnRetry's Image, DisabledImage and PressedImage (Retry_not_pressed and Retry_pressed). btnResendLink has the same three properties, using Resend_Link_smaller and Resend_Link_smaller_pressed. The name Depoloyer is unclear. Whatever it means, it does not agree with the namespace the form is declared in. These references probably fail to resolve once the resources belong to a paConsole.UI project.

The sibling login wizard forms show the same problem with different prefixes. One uses paConsole.Core.Properties.Resources and another uses paConsole.UI.Resources, which leaves out the Properties segment. A third uses paConsole.Properties.Resources. They all need to point at one place, and the natural target is global::paConsole.UI.Properties.Resources. That class is the usual strongly typed wrapper for the resources of a project whose root namespace is paConsole.UI, and it fits the namespace these forms are declared in.

I only change the namespace prefix and keep every resource member name exactly as it is, odd spellings included. Resend_Link_smaller_pressed and similar names must match the generated properties, so renaming any of them would break the lookup. I still need to confirm that paConsole.UI's Resources.resx actually contains all of these entries. That means Splash_Screen_Close, Retry_pressed, Retry_not_pressed, CU_Login_Logo, Resend_Link_smaller, Resend_Link_smaller_pressed and back_in_login. It probably needs entries for the sibling forms' images too, such as the Work_Offline, Continue, Exit and Yes images. If any image currently lives only in another project's resx, it has to be added to the UI project, or the new reference will fail to compile.

I considered adding a using alias, or keeping a Depoloyer.UI shim class that forwards to the real resources. Both would leave designer files that the WinForms designer regenerates with fully qualified global:: paths anyway. A shim would also keep the confusing name alive. Rewriting the fully qualified references in place is the smallest change. It is also the same form the designer itself writes, so the next save in the designer should not undo it.

This file's changes cover btnExit, btnRetry, pictureBox1, btnResendLink and pictureBox2. I should search the rest of this file for any remaining Depoloyer reference, outside these hunks or in code-behind. I should also search the whole project for the other stray prefixes, because more forms change in the same pass. The Continue and Exit swap in the upgrade form's code-behind is one such spot, since it uses the resource class outside InitializeComponent. The .resx files of the forms may hold serialized images, but those are not affected by a namespace rename.

For verification, the project needs to compile with no unresolved Resources references. Each login wizard form should then open in the designer without errors. A simple runtime check is worthwhile too. It would construct each form and assert that every button's Image, and where set its PressedImage and DisabledImage, is non-null, along with both picture boxes' images. That check catches a missing resx entry that compilation alone would only reveal as a generated property that does not exist.